The PDF report export no longer builds after the move to PDFsharp 6. The font style enum the code uses no longer exists, and some drawing calls that take points do not compile. Even once it compiles, the core build of PDFsharp 6 finds no fonts by itself, so creating the Arial report fonts fails at runtime. Reports should build and render as before: shapes, labels, arrows and text in Arial or a sensible substitute. This needs to work on Windows and on machines with the usual Linux font folders, where Arial may be missing.

Right now the App class's shape plotter builds its pen with XColor.FromName("Black") and passes a WPF Point straight into DrawTriangle, even though that extension expects an XPoint. PlotLabel and the report's static fonts use XFontStyle. The arrow extension calls gfx.DrawLine(pen, start, end) with System.Windows Points. Under PDFsharp 6 XFontStyle has become XFontStyleEx. The core build also no longer accepts WPF Points in DrawLine, so these calls stop compiling. I am switching to XFontStyleEx, to XColors.Black, to an explicit new XPoint(pos.X, pos.Y) for the triangle, and to the coordinate overload of DrawLine. That last choice avoids converting each point by hand.

The bigger problem is fonts. PDFsharp 6 core has no platform font lookup, so the first XFont construction throws unless GlobalFontSettings.FontResolver is set. The report class creates its Arial fonts in static field initializers, so the resolver has to be installed before that class is touched. The earliest reliable place is the start of OnStartup, ahead of the single-instance mutex check. I could embed font files as resources, but that pins one family. Scanning the system font folders for .ttf files by file name keeps Arial where it exists: arial, arialbd and the like. When Arial is missing it falls back to Liberation Sans or DejaVu Sans. When a bold or italic file is missing, I resolve to the regular file and ask PDFsharp to simulate the style. The face name is simply the file path, so GetFont only reads the bytes.

For edge cases: the fonts special folder can be empty on Linux, so I skip folders that are empty or missing. Duplicate file names in nested directories keep the first match. If no fonts are found at all, the resolver returns null, and font creation probably still fails. That is acceptable, because there is nothing to render with.

Any other files that use XFontStyle or Point-based PDFsharp calls need the same treatment, and I still need to search the project for them. A test should build a report with regular and bold Arial and with shapes and labels, on a Windows machine and on a Linux machine without Arial, and confirm the PDF is created with text in it.